The module startup and shutdown code in Module1 is hard to follow. Its state fields and helpers have meaningless short names such as ady, aeb, aef, aec, aep, aeq, aeo, apm, app, aqb, aqc and aqd. Even the comments have to explain them by those names. To tell that a bool means "native startup ran in this process", you have to read every place it is touched. The cached text-editor cursor fields have the same problem. I want descriptive names throughout, with no change in behaviour, so that the reference counting and teardown order can be reviewed and maintained with confidence.

Today NeedsNativeInitialization reports that startup is needed in two cases. The first is when aov() holds and ady is false. The second is when aow() holds, aeb is false and __native_startup_state is still __uninitialized. NativeUninitialize runs _exit_callback and then clears ady. Only when aef is set does it call _cexit, reset the startup state and clear aef. After that it clears aeb. DomainUnload and the failed-load path both decrement aec, run the domain's exit callbacks, and call app() only if the decrement reached zero. Initialize increments aec, sets its flag in the same block and then calls apm(self). The exit-list setup stores an encoded pointer in aep, copies it to aeq and sets aeo to 32.

None of this is wrong. The problem is that the names carry no meaning, so the comments must do all the explaining, and they fall back on the same opaque names ("only when aef is set"). The field declarations already have summaries that say what each one means. I can turn those summaries into names: nativeStartedInProcess, nativeStartedInSecondDomain, startedCRuntime and loadedDomainCount. The helpers become RunStartupSteps and TeardownProcess, and the domain-handle helpers become GetCurrentDomainHandle, SetDomainHandle and FreeDomainHandle. For the exit list I will use __onexitbegin_m, __onexitend_m and __exit_list_size. These match the names the module already uses nearby, such as __native_startup_state and _exit_callback. The cursor fields bdr, bfs, ber and bek become arrowCursor, horizontalIBeamCursor, arrowCursorLoaded and horizontalIBeamCursorLoaded.

Another option is to leave the names alone and add more comments. That still makes every reader keep a mental lookup table, and comments drift away from the code. Wrapping the flags in a small state object would be a structural change. That is more than the goal needs and would risk changing the ordering. A pure rename keeps every statement in place.

Ordering is the subtle part, and a rename must not touch it. In DomainUnload and the failed-load path, the decrement result is captured before _app_exit_callback or RunAppExitCallbacks runs. TeardownProcess must still run only after those callbacks finish. In NativeUninitialize, _exit_callback has to run before nativeStartedInProcess is cleared, because the callbacks expect the module to still look initialized. The Increment in Initialize and its flag have to stay together so the catch handlers undo only a real increment. Since I only change identifiers, all of these orderings stay as they are.

Every reference must move together. That includes the declarations and RunStartupSteps, which sets nativeStartedInProcess and startedCRuntime. It includes TeardownProcess and _exit_callback, which passes the begin and end pointers to RunExitList and zeroes the size. The text editor's GetArrowCursor and GetHorizontalIBeamCursor read the cursor fields. The comments in NeedsNativeInitialization, NativeUninitialize, DomainUnload, Initialize, AddDomainReference and ReleaseDomainReference also need updating. The definitions behind GetCurrentDomainHandle, SetDomainHandle and FreeDomainHandle still need a look to be sure they are renamed with their callers. I also need to confirm nothing refers to the old names by string, for example through reflection.

There is no new behaviour for a test to exercise, so the main check is that everything compiles. A useful regression test would load and unload the module across two domains. Teardown should happen only when the last reference drops. After NativeUninitialize, nativeStartedInProcess, nativeStartedInSecondDomain and startedCRuntime should all be false and the startup state should be back to uninitialized. A second call to each cursor getter should return the cached handle.